The stage-clear play test stops after checking the reward, challenge index and save request. It never checks that moving on to the next stage really loads it. That path should be covered so that a broken transition after a clear gets caught.

After a clear, the test asserts a coin total of 500, a ChallengeStageIndex of 1, and that the last server request hit "stage/save.php". After that it ends, so nothing covers calling NextStage on the finished TimeattackManager. I'll extend that test. It should call play.NextStage() and then use Host.RunUntil, with the same 5f budget StartStage uses, to wait until TimeattackManager.Instance is a different object from play and is back in IngameState.Play. Comparing against the old instance matters. Checking only for Play could pass straight away on a stale manager. Once the new stage is up, I'll pin it down by its title text, "Forest 1", and a boxCount of 4.

While I'm in this file, I'll turn the local StartStage into a one-line forward to PlayTestsAccess.StartStage, so the setup sequence lives in one place. I still need to confirm that helper exists and does the same TestGame start, map selection and wait.